The import branch of the file-backup restore holds its source folder, read from txt_import, in a local called my_export_path. That name is misleading: a reader of the import code reasonably thinks it is working with the export folder. The other backup forms are being tidied the same way, with generic or confusing local names replaced by ones that say what they hold. This variable should get a name that matches its role as the import path. Behaviour must stay exactly the same.

In the import branch, the code trims txt_import.Text into my_export_path and drops one trailing backslash if there is one. It then uses that value in two places. The first is the restorefile call that pulls the workname's ".sytemex" list file into the startup folder. The second is each send_del_file_info call, which copies a listed backup file from that folder into work_tmpfile. The value always comes from the import text box, so the name is simply wrong. Nothing is broken at runtime, but it is easy to misread, especially next to export code that probably uses a similar variable for the real export path.

I'll rename it to my_import_path at its declaration, in the trailing-backslash check, and in the two uses, and change nothing else. Pulling the path cleanup into a shared helper is tempting, since the same trim-and-strip-backslash pattern probably appears in the export branch too. That would widen a pure rename into a refactor, though, so I'll leave it. The local is block-scoped, so no other method sees it. I should still check that no my_import_path already exists in that scope, or the compile will fail. I also won't touch the "导出路径" message shown before the path is read, because changing user-visible text doesn't belong in a rename.

This changes no logic, so a test only needs to confirm that behaviour is unchanged. With an import path that ends in a backslash and one that doesn't, the same restorefile source string and the same "[file_copy_info_import]" messages should be produced as before.